When the play UI has no back button configured, player input stops working: forward and tilt are never forwarded, so the player cannot move. Input handling should not depend on the optional back button being present. Without it, forward and tilt should still be delivered, with the back input treated as not pressed. This matters for any screen or level that leaves the back button out.

Right now the zip of goForward, buttonPressed and tilt, and its subscribeWhileAlive(backing, dma), sit inside the foreach over backing.backButtonOpt.value. buttonPressed is declared in that loop body as the join of the click's onDown and onUp streams. If the option is empty the loop body never runs, so dma is never subscribed and forward and tilt input is dropped. The back button really is optional in the UI setup, so this is a real gap and not a misconfiguration.

My fix is to declare buttonPressed before the loop as an RxRef<bool> holding false, then reassign it inside the loop when a button exists. The zip and subscription move out of the loop so they always run. The default means a missing back button reads as never pressed. Writing a separate subscription path for the no-button case would duplicate the zip, so I won't. If the option ever held more than one element, only the last buttonPressed would be used. That is probably moot for an Option. The test harness needs a "noback" flag that leaves backButtonOpt empty. A test should then check that a forward input with tilt -1 still reaches dma, for example by producing "down go" and "down right".